When I log out of the office header and answer yes to the backup question, the client returns I see under Client Returns are not copied into the backup folder. A return created through the new-return flow is recorded in the user's file, but the logout backup does not pick it up, so the backup looks successful while leaving out the returns that matter. Confirming the backup at logout should copy every listed client return's file into the account's dated backup folder. The existing "no" path should keep working, and both answers should be covered by tests.

The header tests cover LOGOUT by opening a fresh EllaFenHeaderNew on the host form. They find the llblPrepLogout link and press and release the left button on it. An Application.Idle handler closes any visible talsaNorNew dialog, which answers no to the backup question. The test then checks that the header is disposed and that one EllaFenHomeNew is on the host. Nothing tests the yes answer, and that is the path where the backup goes wrong.

The cause looks like a table name. In the backup code, the branch that gathers the returns to copy runs "select CustomerXMLRef from ellafen_customer_info". A new return writes its row into oltpro_customer_info in the user's file, and that is the table Client Returns lists. The query finds no rows, or not the right ones, so the loop that copies each CustomerXMLRef's file has nothing to do. Changing that query to oltpro_customer_info fixes it. I still want to look at the other branch of the same if/else, and any other readers of ellafen_customer_info, to see whether they have the same mismatch. I am only changing the one I can tie to this bug.

For the test I don't want to duplicate the click sequence. I will move everything from creating the header through removing the Idle handler into a private helper, ClickLogout, that takes a bool and returns the header. When the bool is false it closes the dialog as before. When it is true it finds cmdWarningYes in the talsaNorNew form and calls PerformClick. That needs a using for Infragistics.Win.Misc to cast it to UltraButton. The existing logout test then just calls ClickLogout(false) and keeps its two asserts. An alternative is to stub the dialog result somewhere central, but the code has no seam for that. Pressing the real button also runs the same handler a user would reach.

The backup needs more globals than the login setup provides today. I will set gstrPROAccountNameEnc to "DEMO2025" so the backup folder name is predictable. I will point gstrApplicationBackupPath at the test's temporary folder so nothing is written outside it and cleanup in Dispose covers it. Both are probably read by the backup routine; I should confirm that before relying on the exact path in the assert.

The new test seeds one return the way the application records it. It sets XMLConnect.gstrFileName to PRODEMO2025 and inserts a row into oltpro_customer_info with CustomerXMLRef DSKPROTEST01. It then writes an empty file named DSKPROTEST01 plus mstrCustomerInfoExt into the data folder. After ClickLogout(true), it expects exactly one dated directory under "Backup data"/"DEMO2025" and checks that the return's file is there. I use Single() on the directories because the folder is dated. I don't want to depend on the date format, but more than one backup folder would also be worth failing on. An empty file is enough because only the copy matters.

Edge cases: the dialog may appear more than once, or stay visible while Idle fires again. The loop acts only on visible forms, and PerformClick should close the form, so a repeat should find nothing to act on. The Idle handler must come off in the finally so it doesn't leak into other tests in the shared BraneNo collection. The test should pin down two things: yes leads to a backup holding the listed client return, and no still ends on the login screen with the header disposed.